In the G-code editor, pressing Backspace at the very start of the text still tests the first character and can delete it. The find/replace step checks only the search value's format, so a malformed replacement value goes into the program. Backspace at position 0 should do nothing, and a badly formatted replacement should be rejected with a message.

BackspaceDelFn starts position at 0 and moves it to SelectionStart - 1 only when the key is Backspace and the caret is past the start. In every other case it falls through with position 0 and runs the digit, dot and minus regex against the first character. The doc comment even describes this as intended, but at the start of the text Backspace has nothing to its left, so the first character should never be touched. I'll return false in the else branch and update the comment so it says nothing is removed there. This also means a call whose addorDel is not "Backspace" now returns false right away. I should probably look at the callers to confirm none rely on that path.

In the replace routine, CheckInputFormat guards oldStr but not newStr, so a bad replacement gets written straight into the G-code. I'll add the same check for newStr, with its own MsgLab text so the user can tell which field is wrong, and return before any replacement happens.

Tests should cover Backspace with the caret at 0 (text unchanged, false returned), Backspace after a digit (still deleted), and replace with a valid oldStr but malformed newStr (text unchanged, the replacement-format message shown).